Gravitas's game code calls its math helpers through a class named Maths. The shared IxmeLio library, where helpers such as the card-deck Shuffle already live, is meant to hold these utilities for reuse. Having two homes for the same helpers invites drift and confusion about which to call. All Gravitas callers, including the HUD's control-hint icons, should use the shared library class MathExtra. The hint icons must still draw as square boxes, one line-height on a side, at the same positions beside their hint text.

In the HUD draw code, each of the four hint graphics gets its destination rectangle from Maths.SafeSquare. Each call passes an x offset from hints.X plus the slide amount, a y from hintsTextY (plus one line-height for the second row), and a size of Math.Abs(PlayerHud.HudDetails.LineHeight). The goal is to retire the game-local Maths class in favour of the library class MathExtra. That class lives in the IxmeLio namespace, has no XNA dependency today, and therefore has no SafeSquare. I'll give it a SafeSquare(int x, int y, int size) that returns new Rectangle(x, y, size, size), which means it needs Microsoft.Xna.Framework. Then I'll point these four calls at it. I'm not adding a forwarding alias under the old name, because that would keep two entry points alive and defeat the consolidation.

The HUD calls alone aren't enough. Every other Maths call in the game has to move too: Shuffle on the guarded pairs, StepToward for camera zoom and centre and for AI power, and WrapAngleWithinPI and StepTowardAngle for ship rotation. I still need to check that MathExtra provides each of those with the same ref-parameter signatures. I also still need to compare the old Maths.SafeSquare body against the new one. The new version does no clamping or normalising of its own. That matters little here because every HUD caller already wraps the size in Math.Abs, so the size is never negative. Still, if the old helper adjusted negative sizes or coordinates, other callers could behave differently.

A test should check that SafeSquare returns a rectangle with exactly the given x and y and with width and height both equal to size. It should also pin the hint layout. In the first column, icons sit at hints.X + 7 + slide. In the second column they sit at hints.X + (2 * hints.Width) / 5 + 7 + slide. The top row uses hintsTextY + 1, and the second row adds one absolute line-height.